After one "Copy to DCC" from the pose-extraction tab, pressing the button again can silently do nothing. This shows up with a Unity plugin, and also after a copy is turned away: no rig, no connection, no export time left, or no key frames. Every press should start a fresh copy once the previous one is over, however that one ended.

CopyPoseCoroutine's handle is kept in `_copyPoseCoroutine`, which CopyClip probably checks and sets so that only one copy runs at a time. Today the handle is cleared only on exits after a certain point, as the comment in the send-failure branch says. The early exits just `yield break`: missing Avatar, null session, `TryReserveExportTime` refusing, and no populated regions. Those leave a stale handle. There is a second cause. StartCoroutine runs the body up to its first yield at once, before CopyClip has stored the handle. If a path clears the handle without yielding first, CopyClip then writes in a coroutine that has already finished. The Unity branch probably ends that way, which would explain why the second Unity copy never goes out.

I will make the coroutine `yield return null` first, so the handle is always set before any exit can clear it. I will also clear `_copyPoseCoroutine` on each early exit and cut the comment down to say the handle is cleared on every exit. I choose this over moving the bookkeeping into CopyClip because the coroutine already owns the clearing on its later exits. I still need to check every remaining exit path, including the export path, for a missing clear. The one-frame delay should be harmless. The test should copy a clip to a Unity plugin, press the same button again, and expect a second CurveSet.